The WinForms test projects stop compiling now that shared types live under a new ELVIREN.MeldaZa.Application namespace. The startup test and the modal-dialog helper still need to find open forms and shut down the WinForms message loop. They should build and behave exactly as before.

Right now the startup test finds the form with Application.OpenForms.OfType<frmInitial>(). It ends the UI thread by invoking Application.Exit on that form. Because the test sits inside namespace ELVIREN.MeldaZa.WinForm.Tests, C# name lookup walks up the enclosing namespaces before it reaches the file's using directives. Once ELVIREN.MeldaZa.Application exists as a namespace, the bare name Application resolves to that namespace and not to the WinForms class, so OpenForms and Exit no longer resolve. The dialog-answering helper in the Screens tests has the same problem.

I could add a using alias, or rename the new namespace. Renaming would spread into every file that now imports ELVIREN.MeldaZa.Application.*. An alias adds one more name to each file. Writing System.Windows.Forms.Application in full at each call site is the smallest and clearest fix. I still need to check for any other bare Application reference in these files, including whatever type _app is.

The test logic itself does not change. It should still wait up to 30 seconds for the form handle to be created, confirm that the form starts hidden, confirm it becomes visible after the second _app.Run(), and check that the UI thread joins within 20 seconds after Exit.